A web map pop-up that contains chart media but defines no field infos fails to load. The charts always look up the key-to-label resource dictionary, but that dictionary is only produced when field infos are present, so the XAML for the pop-up breaks at load time. Pop-ups with charts should display whether or not field infos are configured. Without field infos, chart labels can simply fall back to no custom labels.

Right now the resource block that builds the pop-up XAML writes the KeyToLabelDictionary ResourceDictionary, with its opening tag, one sys:String per field info that has both a FieldName and a Label, and its closing tag, only inside the `if (FieldInfos != null)` branch. Chart media always reference that key, so when FieldInfos is null the StaticResource lookup has nothing to resolve and loading fails. The simplest fix is to always write the dictionary's open and close tags and keep only the loop over entries under the null check. The result is an empty dictionary when there are no field infos. I prefer this over guarding the chart templates against a missing dictionary: the chart side would need conditional XAML in several places, and an empty dictionary is valid XAML that costs nothing. I'll also update the comment so it says why the dictionary is always emitted.

Edge cases include FieldInfos being null, which gives an empty dictionary, and FieldInfos being non-empty with every entry filtered out by the FieldName/Label check, which already produced an empty dictionary and still does. Nothing else in this method needs to change. The other converters and resources around it stay the same. A test should build pop-up XAML with chart media and null FieldInfos and check that it parses and loads. Another should check that labels are still emitted when field infos are present.